Several SecureDrive pages use misleading names. A label that prompts for the encryption passphrase is still called as if it asked for a username, and the master key is put into a throwaway string variable before being stored. Clean up these names so the code reads truthfully and stays easy to maintain. Behaviour must not change.

In this page, the label with the text "Inserisci il codice di cifratura" is named newUsernameLabel. It was probably copied from a username screen, and it misleads anyone reading how mainStack is built. I'll rename it passphraseLabel, and the mainStack.Children.Add call changes to the new name. In the confirm path, once the result reports true, BLManager.Instance.MK is converted to Base64 into a local st, then assigned to item.MK. I'll assign the conversion directly. The same Base64 value is saved through App.Database.SaveItem, so nothing observable changes.

This belongs to a wider naming cleanup. SetPassphrase gets showRetype, meaningful label names and the same inlined MK assignment. The sharing page fixes durata/totalDays, where durata holds the current time and totalDays holds seconds rather than days, and drops a redundant ToString on a string. No test targets these names. I'll just confirm the build compiles and that the stored MK still decodes to the same key.